When installing, the licence windows show the messages bundled in the package, but their images do not appear. The install also ignores the destination the user picks in the deploy dialog. Both should work: images should show, and files should go where the user chose.

In install, each licence file is loaded from sTempPath into a Quatevik_Msg and handed straight to WIN_QUATEVIK_UP_Licence. A message stores its image path relative to the folder it was extracted to. The display joins getPath and getImg as they are, so a relative path is probably resolved against the working directory, and the image is not found. I prefix the message's own path with sTempPath and a slash. The new message list view does the same with its folder, so both callers agree. I do not change Quatevik_Msg itself, because the saved XML should keep the relative form. An empty stored path still works, because it becomes the temp folder plus a slash.

After the deploy dialog, when it is not cancelled, oUpPackage never learns the path the dialog returns. It goes on to WIN_QUATEVIK_UP_Progression with whatever path it already had. I copy oDeploy.getPath into the package before the progress dialog opens. I still need to check whether the progression window or other code relies on the old default path. A test should extract a message whose image path is relative and check that the licence window finds the image. It should also check that the package installs into the folder chosen in the deploy dialog.